On Mono, the reservation's service picker ignores the mouse. When a user ticks a price in the price grid and presses Hozzáad (Add), nothing is added to the reservation. The existing test never catches this, because it sets the price's Selected value in code instead of clicking. The test should drive the picker the way a user does and fail when a ticked price is not taken. It should also show that a service's second price, such as a child on an extra bed at the hotel, can be added next to its first price and is saved and totalled correctly.

Today the picker test walks the base services by setting `Base.CurrentRowIndex`. For each one it takes the first row of the `ServPriceGrid` view, writes 1 into its `Selected` column, calls `EndEdit` and presses `AddServiceBTN` through `ClickOn`. None of that goes through the grid's mouse handling, so the reported failure cannot show up. `ClickRow` does click, but only by calling `OnMouseDown` and `OnMouseUp` through reflection. That skips the window's own message handling, so the clicked control is probably never focused the way a real click would focus it.

The cause lies in the service form. `RebindGrids` rebinds every grid while the program services are read. A grid bound while its table fills moves to its first row before that row exists, and from then on it refuses every click. `SetServPriceViewFilter` guards on `ProgServCM.Count > 0`, but Mono reports the reset list while it has rows and no position yet (-1). The form's fix is to leave the grids unbound during the read and to filter on the position taken next. This test has to be able to see that bug and to show that it stays fixed.

I want a click that goes through `WndProc`. A new `ClickAt` sends the left button's down (&H201, with wParam 1) and up (&H202) messages, with the point packed into lParam. The down message gives the control focus, as the mouse would. `ClickRow` gets an optional column, still defaulting to 1, and finds the control under the point as before. The Add button is then pressed with a centred `ClickAt`, not `ClickOn`. I could have kept the reflection-based mouse handlers and only added columns, but then the test would still not behave like a real click. Ticking has its own shape in Mono's grid: the row is chosen by a click in its first column (column 0), and the tick cell (column 3) needs two clicks, the first to enter the cell and the second to set the tick. A `Tick` helper keeps that sequence in one place.

To cover more than the first price, I add a second `istServicePrice` row to the hotel, which is the first program service by `MIN(progserv_UniId)`. It uses rule 2 at 8000 gross over the same date range. The picks become service 0 price 0, service 1 price 0 and service 1 price 1, so service 1 is presumably the hotel in the order the picker shows. `Shown` still has to be 2, because the extra price adds no service. The saved detail count rises from 2 to 3, and both price totals, before and after the line editor, each gain 8000.

One edge case follows from the second price. Two detail lines now share the hotel's name, and the later loops that pick a line by `resdet_Name` prefix would click whichever matches last. I also match `resdet_PriceGross` against `Line(1)`, which is presumably each entry's expected price. That way the editor opens the intended line, and the child-bed line keeps its own 8000.

The test should therefore pin down several things: a mouse-ticked price is actually added, a second price of the same service becomes its own line, the line count and reservation price include it, and the existing supplier, discount and currency checks still hold for the right lines after saving and reopening.